The portfolio view's plot tabs misbehave when an asset set lacks data for one plot type. For example, with no cash-flow data, clicking Emissions does nothing or shows the wrong plot. Reopening the view can also throw when the previously selected tab is no longer available. Separately, when profile data comes back empty, the loading indicator stays on forever. Refreshing assets leaves stale per-asset state and profile sets behind. Each tab should always show its own plot. Missing tabs should fall back cleanly. Loading should finish. Refreshing should start from a clean slate.

The tab controller always holds the three tabs in TabType order: Production, CashFlow, Emissions. Tabs without data are made non-interactable. But _plotTabs only holds the names that have data, built from _tabCache. Today the OnTabChanged handler treats the controller index as an index into _plotTabs. That only works when no plot type before a present one is missing. With cash-flow missing, _plotTabs is Production and Emissions. Clicking the Emissions tab (index 2) fails the bounds check and is silently ignored. Index 1 would resolve to Emissions even though it is the CashFlow tab.

The same mix-up is in GetInitialTab and in the SetTab call after it. GetInitialTab takes _plotTabs.IndexOf(_currentPlotTab) and indexes _plotTypeTabController.Tabs with it. When the saved tab is gone, IndexOf gives -1 and the lookup throws. The fallback loop walks controller indices but returns _plotTabs[i], which can be the wrong name or out of range. Finally, SetTab(_plotTabs.IndexOf(initialTab)) selects a controller tab by its position in the filtered list, so the highlighted tab can disagree with the plot shown.

The fix I want is one fixed mapping between controller index and tab name, based on TabType, used both ways. I'll add two small static helpers: one turns an index into a name (null for unknown values), and one turns a name into an index (-1 for unknown). The handler converts the index to a name and only acts if _plotTabs contains it, which still ignores events raised before data is set up. I could instead keep _plotTabs as a full fixed list with placeholders, but other code reads it as "tabs that have data", so I'd rather not change what it means. The comments near the _tabCache additions also need rewording to describe the new mapping. I still need to check that a Contains call on _plotTabs compiles in this file.

In GetInitialTab, I'll guard the saved index with a check that it is at least 0 before touching Tabs. The fallback loop will return the name for controller index i. The final SetTab will use the name-to-index helper. One edge case: if GetInitialTab ends up returning a name the helper doesn't know, SetTab gets -1. That path is only reached after the "All tabs are empty" error log, and I still need to check how SetTab handles -1.

Two smaller problems belong here too. In the profile callback, an empty but successful result returns early without clearing IsLoadingProfiles, so the spinner never stops. I'll set it to false before returning. When assets are rebuilt, _assetData is cleared without disposing the old entries, and _profileSets keeps sets keyed by ContentId that still point to old assets. I'll dispose each old AssetData before clearing, and clear _profileSets as well. I should check that AssetData's Dispose releases its subscriptions and doesn't fire events the view still listens to.

Tests should cover these cases. With only Production and Emissions data, selecting controller index 2 shows Emissions and index 1 does nothing. A saved tab that is no longer available falls back to the first interactable tab without throwing. The controller's selected index matches the tab shown. An empty profile response leaves IsLoadingProfiles false. A second asset refresh leaves no old AssetData undisposed and no old profile sets.